Reading a big-endian float or double with ReadSingle or ReadDouble only gives a correct value when the whole buffer's length is a multiple of 4 or 8 and the offset falls on a group boundary. Other buffers produce wrong values. Big-endian reads should work at any offset in a buffer of any length, as little-endian reads already do.

Today, for non-little-endian reads, ReadSingle passes the entire source array to ReverseByteOrder in 4-byte groups, and ReadDouble does the same in 8-byte groups. The old comments admit the constraint: the array length must be a multiple of the group size and the offset must sit on a group boundary. Otherwise the bytes that end up at offset are not the bytes of the value asked for. A packed record with a big-endian float at an odd position breaks this, and reversing a large buffer just to read four bytes is also wasteful.

The fix is to reverse only the value's own bytes. I copy the 4 or 8 bytes at offset using ReadByteArray, reverse that small array, and reset offset to 0 so the MemoryStream read below starts at its beginning. The little-endian path stays unchanged. A test should read big-endian floats and doubles at unaligned offsets in buffers whose lengths are not multiples of the group size, and compare the results with the expected values.